Horses cannot breed. When two horses are bred, the attempt to produce offspring throws instead of yielding a young horse. The code's own comment says the entity factory makes no foals. Breeding horses should produce a foal, as other ageable animals produce their young. This matters because players expect horses to reproduce like the rest of the livestock.

Today Horse.CreateChild throws NotSupportedException, and the doc comment says this is because the entity factory cannot build foals. The fix is to have the factory resolve EntityType.Foal to IFoal. It should also resolve Horse, Dog, Turkey and PumpkinHead, and resolve Wolfling to its own IWolfling rather than IWolf, which means adding a binding for IWolfling. With that in place, Horse can take an ISingleplayerEntityFactory by constructor injection and return a foal from CreateChild. I could construct a Foal directly instead, but Foal needs the map, tools, AI and compositor dependencies. Going through the factory keeps the kernel in charge of wiring, and it is probably how the other ageable mobs build their children.

Foal derives from Horse, so its constructor has to take the factory and pass it to the base. The cast of the factory result to IAgeableEntity relies on IFoal being ageable, so that is worth confirming. Since Wolfling now resolves separately, the map type conversion should map Wolfling and WolflingChild to the wolf map type. A test should show that CreateChild on a horse returns an IFoal and that the factory resolves each of the new entity types.